The folder-completion percentage is a double, but in the presenter's delegate and handler it is named with an integer-style "i" prefix. Rename it so the name matches the type. The mismatch misleads readers and breaks the Hungarian naming used across the codebase.

In the presenter, the FolderCompletionFound delegate and m_objManager_OnFolderCompletionFound both take a double, yet the parameter is called p_iPercVal. The "i" prefix suggests an int, while the codebase elsewhere uses prefixes such as str and obj that match the type. Because the value is a per-folder share computed as 100.0 divided by the folder count, someone reading p_iPercVal could wrongly expect whole-number percentages. I'll rename the parameter to p_dblPercVal in the delegate and in the handler, and pass the same name through to OnFolderCompletionFound.

This only touches names. The value is still passed along unchanged, and as the summary comment says, this class does not check its range. The manager's m_iPercVal field should become m_dblPercVal at the same time so the two layers agree. Along with it I'm fixing the misleading prFolItem name and the ReaderManagerInstance accessor name. Since behaviour does not change, a build plus the existing progress-reporting tests should be enough.